Several spots in the code that creates and updates company and contact records are hard to read. A local holding the multiline automation field is named as if it were a business phone field. The company-filling method calls its company argument a contact record. The conflict-mode check copies the setting into an oddly named, misspelled temporary. The address-target switch casts twice for no clear reason. These names mislead anyone debugging company sync. I want the code cleaned up so names match what they hold, with no change in behaviour.

Right now `ChooseContactIndex` reads `pxSettings.ConflictMode` into a local called `_recyleOption` and compares it to `ExportMode.Prompt` once. The underscore prefix looks like a field, the word is misspelled, and "recycle" says nothing about conflict handling. The value is used only once, so the temporary does no work. I'll compare the setting to `ExportMode.Prompt` directly. The branch is the same, and a reader no longer has to work out what the local means.

In the company create and update paths there is a local `fldBizPhone`. It holds the descriptor returned by `Framework.GetFieldDescriptor(FieldNames.MultilineAutomationID, true)`, and the company name is written into it. It has nothing to do with a business phone. The name probably stuck around from copy-and-paste. It matters because anyone tracing why phone data looks wrong would be sent to this line. The same pattern appears in both methods, so I'll rename both to `multilineField` and leave the descriptor lookup and `SetValue` call alone.

`FillCompanyDetails` takes an `Act.Framework.Companies.Company` but names the parameter `contactRecordCompany`. Every use is a `SetCompanyField` or `GetCompanyFieldValue` call on a company. Calling it `companyRecord` matches the type and the create method's local of the same name. The rename touches every field call in the method body. I'll do it carefully so each index into `companyFieldNames`, each `callerInfo` getter and each overwrite flag stays as it is. That includes the two conditional blocks that decide whether address lines and the phone extension are forced. A mistake would be easy to miss in review because the lines look so alike.

The two `switch` statements on the address target cast `pxSettings.AddressTarget` to `int` and then to `SyncTarget`. I'll drop the middle cast. For an integer property, or an enum property backed by int, casting straight to `SyncTarget` gives the same value, and the `case` labels don't change. What I still need to check is the declared type of `AddressTarget` in the settings class. If it is a different enum with a different underlying type, or something boxed, the direct cast could compile or behave differently. I'll confirm it builds and that it is an int-sized value before I trust the simplification. I'm not adding a default case or changing which write method each target calls.

I considered going further. I could pull the repeated multiline-field descriptor lookup into a helper, or replace the numeric `companyFieldNames` indexes with named values. Both would help, but they go beyond renaming. The indexes especially carry meaning I would have to check against how the array is built, and that raises the risk in a change meant to be behaviour-neutral. I'll stick to renames, removing the temporary and removing the redundant cast, and leave structural work for later.

No other file should need changes: the renamed items are locals and a private method's parameter, and callers pass arguments by position. For testing, the goal is to show nothing changed. A test should set `ConflictMode` to `Prompt` and to another value and confirm the picker shows only in the prompt case. It should run create and update with each address target and confirm the same write method is chosen. It should also call `FillCompanyDetails` with matching, differing and empty address and phone values and check which fields are written and whether they are forced.